Inpatient billing and reporting code needs three facts about a stay that the shared helper module cannot answer today. The first is the attending doctor on a given day, taking ward transfers into account. The second is the room-class fee code and ward of a bed as it stood on that day. The third is how many earlier stays of the same patient had already ended by the admission day, which gives the readmission count. Without these, callers either fail to build or have to repeat ad-hoc queries. The answers must be date-aware so that past days bill against the data that applied then.

The common module already holds small lookup helpers. They run one query through DpQueryFirst with a parameter object against WSREC.DBDir and turn a missing result into "". Nothing there answers stay-level questions about the inpatient tables it, bsh and bs, so that logic would otherwise be spread across callers. I want three lookups in the same style, keyed on chart, admission day (ibymd) and a target ymd.

For the attending doctor, the ward-history table bsh is the source of truth once transfers happen. I take the latest bsh row of the stay with bsh_ymd <= ymd. If there is none, I fall back to it_jinchal on the admission row, and when several it rows share chart and ibymd I pick the one with the highest it_auto. If neither query finds anything, the result is "". A bsh row whose jinchal is NULL probably also comes back as Nothing and falls through to the admission doctor, which seems acceptable. For the room class, bs is versioned by bs_ymd, so I pick the newest bs row for the bed with bs_ymd <= ymd. I need two columns, so I use My_SELECT rather than DpQueryFirst and return bs_class while filling the ByRef ward from bs_ward. When no row matches, I return "" and leave ward untouched, so callers should initialise it.

For the readmission index, I count it rows of the chart that were admitted before ibymd, have a non-empty it_teymd, and have it_teymd <= ibymd. A stay discharged on the very day of the new admission counts. Stays that are still open do not count. Several parameters go unused: bscode in the doctor lookup, yuhyung in the room-class lookup, and teymd, startymd, endymd and yuhyung in the readmission lookup. I keep them because the callers probably already pass that argument list. The doctor lookup takes its connection as an argument, but the other two use myCon.

Tests should pin down the following. A bsh row dated after ymd is ignored. The it fallback is used when no bsh row exists. An unknown bed returns "" and leaves ward as it was. In the readmission count, a same-day discharge is included, an empty teymd is excluded, and a stay admitted on or after ibymd is excluded.